Across the client comms code, sentinel values that go onto the wire are written as bare literals. Examples are the 0 that means "no transaction" in send, receive, delete and produce requests, the 0 short for "no order context", and the HIGH_QUEUE_BYTES defaults such as 102400. Readers cannot tell what these numbers mean, and copies can drift apart. Each should be a named, shared value so intent is clear and every caller stays consistent.

Today this class writes `sendBuffer.WriteInt(0)` in three places, in the else branch where no transaction is present. Just before each write the code writes either the transaction id or zero, then goes on with the destination type, reliability and timeout, or the destination address bytes. The same pattern appears in the produce, delete and receive paths in other client files. The static HIGH_QUEUE_BYTES here is read through `ConfigFileDefs.GetHighQueueBytes(102400)`, and the proxy queue code repeats that 102400 default along with its other tuning defaults. Nothing is wrong on the wire. The problem is that the meaning lives only in comments or in a reader's head, and a default changed in one place would silently disagree with another.

I'll replace the literal 0 with `CommsConstants.NO_TRANSACTION`, the no-order-context short with `CommsConstants.NO_ORDER_CONTEXT`, and the queue-tuning defaults with fields on CATConfig, so that both ConfigFileDefs and CATConfig callers share one source. The constants must keep the existing values, 0 and 102400 and so on, so that the bytes on the wire and the effective defaults don't change. A test should build these requests with a null transaction and assert the serialized buffer matches the old bytes, and check the resolved HIGH_QUEUE_BYTES default when no config override is set.